The account recovery screens (forgotten password, forgotten username and password reset) no longer line up with the shared mobile authentication models. The forgotten-password, forgotten-username and update-password result and status types now live in the shared mobile models' authentication namespace. The shared credentials recovery operation model expects callbacks that take those types, but the recovery view models still refer to them by a short relative name. The recovery view models need to use the shared types so the flows build and keep routing each outcome as they do today.

The forgotten-password view model hands `OnForgottenPasswordStarted` and `OnForgottenPasswordResult` callbacks to the operation model. It routes the result in `HandleForgottenPasswordResult` after `SimplePopupPresenter.DismissProgress`. Success shows the activation-code confirmation. AccountLocked resets navigation to `AccountLockedViewModel`. TooManyResetRequests, Failed and DeviceAccessBlocked each show their own popup. Everything else, including a null result, falls to the default branch. Every type reference is written as `Models.Authentication.X`. Inside `SolsaVia.Core.ViewModels.Account.Recovery`, C# resolves that by walking outward through the enclosing namespaces. It never reaches `Bellalin.Mobile.Models.Authentication`, where `ForgottenPasswordResult` and `ForgottenPasswordStatus` are now defined. The operation model declares `Func<ForgottenPasswordResult, Task>` against that namespace, so the delegate types have to match exactly.

I could add a `using Bellalin.Mobile.Models.Authentication;` directive and drop the prefix. The existing code already qualifies these names on purpose, though. I suspect the SolsaVia side may have types with the same short names, and a bare `ForgottenPasswordStatus` would then be ambiguous or quietly bind to the wrong one. That is worth confirming. Writing the full `Bellalin.Mobile.Models.Authentication` prefix on the callback type, the handler parameter and every case label keeps the binding explicit. It also keeps the change purely mechanical.

The status enum includes `PortcullisDetected`, and this switch has no case for it. It still reaches the default branch, as the existing comment about the security block status describes, and I am not changing that routing. The `result?.Status` null handling stays as it is. The same qualification is needed in the password-reset view model, for `UpdatePasswordResult` and `UpdatePasswordStatus`. The username-recovery view model needs it for `ForgottenUsernameResult` and `ForgottenUsernameStatus`, including its Failure/NotFound pair and its PortcullisDetected case. Any other remaining `Models.Authentication` references in the recovery folder still need a look.

The first check is that the project compiles with the handlers assigned to the operation model's callback properties. A test should drive each `ForgottenPasswordStatus` value and a null result through the handler. It should assert the same popup string or navigation target as before, and that unlisted values still produce the generic error. Equivalent per-status checks for the reset and username flows would catch any case that ends up bound to a different enum.